In the customer edit form, saving an edit is wrongly refused. The error "客户名称已存在，不能重复！" appears even when no other customer uses that name. It should appear only when the trimmed name really belongs to a different customer, so normal edits can be saved again.

The validation in the customer edit form calls DataCRUDSql.IsExistToEdit with "SYS_Customer", the ID from txtID, the "cName" column and the trimmed txtName text. It then negates the result. The helper's name and its arguments suggest it returns true when another row, other than the one being edited, already holds that name. Negating it inverts the check. A unique name triggers ShowTextEditError and blocks the save, while a real duplicate gets through. The comment above the check describes this backwards logic, "a false result blocks the save", so the comment is wrong too.

The fix is to drop the negation and rewrite the comment to say that a true result means another customer has the name. The trim stays, so names that differ only by leading or trailing spaces still count as duplicates. It is probably worth checking whether IsExistToEdit is called with the same inverted logic in other edit forms. A test should pin down four cases:
- Saving with an unchanged name succeeds.
- Saving with a new unique name succeeds.
- Saving with a name held by another customer fails with the error.
- A name that differs only by surrounding spaces also fails.